The localisation scaler keeps two paths for remembering an object's unscaled size: one in Awake and a lazy one on the first text update, tracked by an extra flag. That is more state than the behaviour needs. It should record the original scale once, at Awake, the same way the buttons now do.

Right now LocScaleSystem stores the unscaled localScale in _originalScale from Awake through TakeOriginalScale, which also sets _scaleTaken. OnTextSet checks that flag and captures the scale itself if Awake has not run yet. The fallback has a weak spot. If text is set before Awake, OnTextSet captures the scale and then shrinks the transform. A later Awake would probably overwrite _originalScale with the already shrunk value, and later updates would scale from the wrong base. The buttons are dropping the same lazy-capture pattern and now take their scale in Awake, so I want the two to behave consistently.

I will drop _scaleTaken and TakeOriginalScale, and assign _originalScale straight in Awake. OnTextSet then begins directly with the scale computation against ReferenceLength. The ordering case still needs a look. If any caller can invoke OnTextSet before Awake, for example on an object that has never been activated, _originalScale stays Vector3.one. I should check where OnTextSet is called from.

A test should pin down two things. After Awake, a length at or below ReferenceLength leaves the scale equal to the captured original. Repeated calls with long strings do not compound the shrink.